When procedure validation is enabled and the receiver envelope fails it, for example when no roles are supplied, SubmitProcedure still submits the procedure and returns a receipt next to the errors. An invalid envelope should return only its errors and no receipt. Otherwise callers get a receipt for a procedure that should have been rejected.

Right now, when validateProcedureInfo is set, response.Errors is filled from EntitiesHelper.ValidateVortalReceiverRoles(entityReceiver). Whatever that returns, EntitiesHelper.SubmitProcedure runs afterwards and its ReceiverReceipt is serialized into response.ReceiptXML. Validation only reports problems and never stops the submission. I want the submit-and-serialize step to run only when validation is switched off or when response.Errors is empty. I am keeping the existing branch and not returning early, so the rest of the method's flow, such as building and returning the response, stays as it is. The condition reads response.Errors.Count, so I need to confirm that Errors is never null when validation is off. The earlier branch in the same if/else chain probably sets it some other way, and that needs a look.

The parameterized InvalidEnvelopeGetsErrorAndNoReceipt test gets a "roles" case. It clears envelope.Roles and expects an error ending in "At least one role is required." The test's name suggests it also checks that no receipt comes back. A valid envelope should still get a receipt.